BloodEffect keeps its spawn point in a field named `po` and takes a parameter named `v3`, and neither name says what it holds. Clearer names are wanted so readers can follow where the floating number starts. Behaviour, including the 120-unit upward offset, must stay exactly the same.

Right now `Init` takes a `Vector3 v3`, builds a temporary `v` of (0, 120, 0), and stores their sum in the private field `po`. Later the display method resets the scale, clears `iscanmove`, and sets `transform.localPosition = po`. The names `po`, `v3` and `v` hide what is going on: that this is the starting position, 120 units above the requested point, as the summary comment already says. I am renaming the field to `startpos` and the parameter to `location`, and folding the temporary into a single expression. That is all the change does.

The field is private, so renaming it inside this class is enough. The parameter name only matters to callers that use named arguments, and that probably none do, but I will check the call sites of `Init`. The arithmetic is the same, so no edge cases change. A quick check should confirm that after `Init(p)`, the displayed label's localPosition is still p plus 120 on y.